In the inquire operation's cluster call, the result goes into a local variable `result` that is only returned on the next line. The same pattern appears in the sibling submit, status and finalize operations. It adds noise and nothing else. I'd like the result returned directly, with behaviour unchanged.

Right now the method builds `searchPatternList`. When `_type` is `InquireType.ByTag`, that list comes from `JobDefinition.FileHandlingDefinition.GetSearchPatterns` for downloads. Otherwise it is `_tagsOrNames`. The method then creates an `IClusterHandler` through `ClusterHandlerFactory` and stores the result of `clusterHandler.Inquire(JobId, JobDefinition, AsyncTask.WaitHandle, searchPatternList)` in a typed `InquireResult` local, which it returns on the next line. That local does no work, so I return the call directly.

The return type of the method is not in front of me, but `result` was typed `InquireResult` and returned without a cast. The direct return should therefore compile the same way. Arguments, their order and the wait handle stay the same, so cancellation and the result are untouched. I'll make the same edit in the submit, status and finalize operations so they stay consistent. No new test is needed beyond the existing inquire tests, which should still pass because behaviour is identical.